Updating the daily trigger of an existing scheduled task does not work reliably. The task is fetched through one Task Scheduler connection and re-registered through another. Changing the time should fetch, modify and save the task without errors, so the user's schedule actually changes.

Right now the method looks the task up with the class's own GetTask(name) helper. It then adds a DailyTrigger to task.Definition and opens a fresh TaskService to call RootFolder.RegisterTaskDefinition with that definition. The helper probably creates and disposes its own TaskService. If so, the Task and its Definition are tied to a connection that is already closed when I change the triggers and register. The COM objects behind them may then no longer be usable, and registering through a separate service is fragile at best.

The fix is to open one TaskService after the early return, before the null check, and use it for both taskService.GetTask(name) and the registration. The using declaration keeps it alive for the whole method. I could change GetTask to return the service too, but scoping a single service locally is simpler. A test should fetch an existing task, update its time, and confirm the new trigger is saved. It should also check that a missing task still takes the null path.